The data-access layer refers to the Training entity through an alias called Training2. The name suggests a second, different training type, when it is simply the `SymeTix.DataAccessCore.Models.Training.Training` class given another name so it doesn't clash with its own namespace. Readers of the repository class and its interface have to look up what Training2 means. We want an alias that says plainly what it stands for, matching the existing StudentModel style. Behaviour and method signatures stay the same apart from the alias name.

The implementation file and the interface it implements each have a using-alias that binds Training2 to the Training entity. The alias is needed because `Training` is both a namespace segment (`Models.Training`) and a class name, so a bare `Training` would be ambiguous there. CreateTraining, GetAllTrainingsByTypeAndStudent, RemoveTraining and GetOperationByExam all use it in their signatures. RemoveTraining and GetOperationByExam also use it in `dataContext.Query<...>()`. Nothing is wrong at runtime. The trouble is readability: the "2" hints at a variant or legacy type that doesn't exist.

I'll rename the alias to TrainingModel. It sits next to StudentModel, which already solves the same namespace-versus-class clash. The code itself suggests two other routes: fully qualifying the type everywhere, or renaming the namespace or class. Full qualification is noisy in signatures. Renaming the namespace or class would ripple into every consumer and the data model, which is far more than this needs. An alias is file-local, so the rename has to be made in both the interface file and the implementation file. Otherwise the interface signatures would refer to a name the file no longer defines. Because an alias is not part of the public API, callers compile unchanged as long as they use their own names for the type. Other files that declare their own Training2 alias would still compile, but they probably deserve the same rename for consistency and still need a look.

The existing behaviour stays as it is. RemoveTraining still throws when no training matches the id, and GetOperationByExam still dereferences a possibly null result. No new test is needed beyond confirming that the solution builds and the existing repository tests still pass.